The shortest-path rotary-angle semantic crashes with a null reference when it visits a piece that has no machine-coordinate claim, such as a comment or a non-motion line. Such pieces should be passed over unchanged so that whole programs process cleanly.

Right now `McAbcShortestPathSemantic` takes the first `IMcXyzabcClaim` on the current piece and suppresses the null warning with `!`. The comment there even admits it assumes the claim exists. Any piece without one, such as a comment or a line with no motion, leaves `cur` null, and the call to `GetMcXyzabc()` throws. The semantic is probably applied to every piece in the list, so one comment line is enough to break the run.

The fix is an early return when `cur` is null, which leaves the piece untouched. I considered skipping forward or borrowing the previous claim, but this pass only adjusts angles on pieces that carry coordinates, so there is nothing to adjust here. The lookup of `pre` already walks back through pieces that lack claims, so later motion lines still find the right reference. A sibling semantic that reads the previous and current coordinates has the same unchecked dereference and needs the same guard. A test should put a comment piece between two motion pieces. It should check that nothing throws, that the comment piece is unchanged, and that the second motion's angles are still unwrapped against the first.